The parser's token type has an opaque name, zDjZ, that says nothing about what it is. It appears in every lookahead method of ScriptParser, in the JJCalls cache entries, in JJConsumeToken's signature and in a file-level alias. Anyone reading or changing the grammar code has to work out from context that it is the lexer's token object. I want the type to carry a clear, descriptive name everywhere it is used. Parsing behaviour must stay exactly the same, so that future work on the backtracking code is easier to follow and review.

Right now the lookahead methods in this part of ScriptParser, such as XIuq, XKuq, XWuq, X1uq through X8uq, Xavq to Xovq, XFvq and XGvq, each declare a local savedPosition of type zDjZ. They copy the scan cursor xlQQ into it before trying an alternative or another repetition, and restore xlQQ from it when a try fails or only partly matches. The stop test `xfQQ == 0 && xlQQ == xhQQ` compares the cursor with the last lookahead token. The same type shows up elsewhere too. JJConsumeToken returns it and walks the chain through its xXcQ link. JJCalls stores one in m_first. One file aliases it with `using Token = zDjZ;`. So it is clearly the token object the scanner and the backtracking logic move over, but the name hides that.

Nothing is broken in behaviour. The problem is readability. The comments around these methods already explain the save-and-restore rules in terms of positions and tokens, and the declarations work against them. Giving the type the name ScriptToken makes each savedPosition declaration read as what it is, and it pairs naturally with ScriptParser.

The code offers a lighter option. One file already uses a `using Token = ...` alias, and I could add that alias to every partial file and leave the class alone. I'm not doing that. An alias only applies inside its own file, so every new file would need it. It also leaves the real type name opaque in diagnostics, stack traces and anywhere the alias is missing. Renaming the class itself fixes this in one place. The existing alias then just points at the new name. I keep it rather than removing it, so the file that uses Token needs no other edits.

This is a type-only rename. The assignments, restores, JJScanToken calls and stop tests stay untouched, and so does the ordering of alternatives that the comments care about, such as in Xnvq, Xdvq and Xbvq. The `==` comparison on xlQQ and xhQQ is probably plain reference equality. Another file uses ReferenceEquals for the same test, which suggests that. Renaming does not change which comparison is used either way. One thing still needs a look: whether anything finds this type by its string name, through reflection, serialization or a configuration entry. A rename would break such a lookup silently at runtime, not at compile time.

Beyond this file, the class declaration itself has to be renamed. So do every partial file of ScriptParser with token locals: the other lookahead files, the node-building methods like XExq and XFxq that hold a consumed literal and t, the JJCalls fields, JJConsumeToken, and the alias line. I also need to search for any remaining zDjZ outside the parser, such as the token manager behind x7PQ, which probably produces these objects, and any callers that read token fields. The compiler will catch missed references, so a clean build is the main check that the rename is complete.

For tests, the key point is that parsing results do not change. I'll run the existing parser tests, or a corpus of scripts if there is one, before and after. I'll confirm the same trees and the same errors come out, especially for inputs that exercise backtracking: stacked prefix operators through Xnvq, the optional parts guarded by saved positions, and the repeated binary-operator loops. A check that no source file still refers to zDjZ would guard against the old name creeping back in.